Right now any signed-in user can create or delete VCS repositories through the repository management controller. Both operations should be limited to members of the designated administrative group, so that repositories are not created or removed by people who should not manage them.

The create action already fetches the caller's identity from the IDS client using the current session, but only uses it to fill `CreatedByGuid`. Nothing checks group membership first. The delete action never looks up the user at all. It calls `svnRepository.Delete(repositoryGuid)` and `Save()` straight away. Either action therefore runs for any authenticated session.

I'll put the same check in both. I get the user info via `GetUserInfo`, call `IsInGroup` with the group GUID "36a485a4-5620-4a58-889a-89a8b94b7793", and throw "You have no permission to this operation" if the user isn't a member. In create, the check goes right after the existing lookup. In delete, I add the lookup before the delete call. Both actions already sit inside try blocks, so throwing keeps the existing error handling path rather than inventing a new response shape, though I still need to check that the catch surfaces the message to the caller. The GUID is duplicated in both places, and I'm accepting that for now. A test should confirm that a non-member gets the error and that nothing is created or deleted, and that a member still succeeds as before.